The popup manager is hard to read because of misspelled names. The close flag on popup nodes is spelled "shoulb", the helper that picks the next popup to show uses a word that is not English, a local variable is misspelled "recomended", and one method calls its node parameter "popup" although a node also has a field called popup. One close-path variable is computed and never read. Clean these up so the code reads correctly, with no change in how popups open, close or are ordered. A few small naming and redundancy fixes in nearby classes belong with this.

The popup manager keeps a tree of PopupNode objects. Each node has a public boolean field, currently spelled shoulbBeClosed, that marks it for removal. The field is read in several places: the node walk that skips nodes already marked, MarkToClose, the cleanup loop over the roots, the sanity check after a new current node is chosen, the re-check after a show animation, and the update path that closes a marked current popup. The helper GetNewCurrentNodePretentend returns the node that should be on screen, and its result is compared with currentPopupNode to decide whether the shown popup must move out. None of these names is wrong in what it does. They are only misspelled or unclear, and that slows down anyone reading the close logic, which is already tricky.

I rename the flag to shouldBeClosed and the helper to GetNewCurrentNodeCandidate. "Candidate" says exactly what the method gives back: the node that would become current, which the caller still has to check against currentPopupNode. The locals that hold its result get the same word, newCurrentNodeCandidate and realNewCurrentNodeCandidate. In MarkToClose I rename the parameter from popup to node. At the moment the method reads popup.popup.DeatachOnParentClose, and the same word names both the node and its popup component. Calling the parameter node makes the detach branch readable, and it matches the local node variables used elsewhere in the class. I also fix recomendedNewParent to recommendedNewParent and update the comment about the copied childs array so it refers to node.childs. I leave DeatachOnParentClose alone, because it belongs to the popup type and renaming it would reach into other classes. That can be a separate change.

In the close path, needToMoveOutCurrentPopup is assigned from the parent's child count, or from the root count, and is never read afterwards. Its own comment already says so. The expression only reads state, so dropping it does not change behaviour. The decision that matters is still made by PopupNodeIsRelatedWithCurrentPopup. I delete the variable instead of wiring it in, because using it would change when the current popup animates out, and this is meant to be a cleanup.

The renamed field is public on the nested class, so any code outside this file that touches shoulbBeClosed probably breaks at compile time. I still need to check that; the compiler will find every use. The helper is private, so its rename stays within this class. The same applies to the related files. In PhysicsConfig, the material local is set to null and then immediately assigned, so I fold that into one declaration. In PurchaseBehavior, purchaseItem has a parameter spelled recipt, which I rename to receipt. Because purchaseItem is public, any caller that passes that argument by name would stop compiling, so I still need to search for named-argument uses.

For edge cases, the detach logic in MarkToClose must keep its exact order. It removes the node from its original parent, re-parents it to the first ancestor that is not marked, inserts it at the index of the topmost marked ancestor (clamped with Math.Max to 0), and then sorts. Only identifiers change there. Conditions, comparisons and the warning text stay as they are.

Since nothing should behave differently, a test should pin down current behaviour rather than new behaviour. It should cover opening a lower-priority popup while another is shown (no interruption), closing the current popup and an ancestor of it, closing a parent whose child detaches and checking where the child lands among its new siblings, and a popup being closed or outranked while its show animation runs. If these pass the same way before and after, the cleanup is sound.